The example host can drive the game only with held touches on the left or right half of the screen and with key names. Nothing typed on standard input can tap a button or swipe a panel, so a session cannot reach the map screen or choose a level the way a player would. Tests fall back on poking the map panel's position by hand instead. Input lines should also be able to tap an active object by name and swipe up or down. The state line should show the loaded level and any open modal, so runs can be followed.

Right now each game second dequeues one line once the screen manager has left Unavailable. It calls ApplyInput, which clears input and, for each word, adds a stationary touch at a quarter or three quarters of the width, or sets a key if the word parses as a KeyCode. Then it spins EngineLoop.Frame until a second of unscaled time has passed. Every touch is stationary for the whole second, and nothing ever reaches the event system. So buttons such as the map button can't be pressed, and a scroll panel never sees a drag. The level tests work around this by clicking through EventSystem directly and writing the panel's anchoredPosition. That skips the path a real player uses.

I want words that tap objects by name and words that swipe. I'll handle taps at once, when the line is read: GameObject.Find on the name, then EventSystem.Click on it. Its summary calls that a finger on the object, as the event system gives it. If nothing active has that name, I'll print an "[input]" note rather than fail silently. That matters because unknown words now mean something. A word that is not up or down, not a KeyCode and not left, right or both falls through to Tap, so a typo gets reported rather than ignored. The scene needs an EventSystem with a StandaloneInputModule for any of this to work, so the scene building also creates one under the canvas setup.

A swipe can't be one static touch. It has to move frame by frame and then lift, or the panel won't see a drag end and snap. So I'll pull the per-second loop into a RunSecond method that owns the frames. ApplyInput returns the swipe direction: 1 for up, -1 for down, 0 for none. I'll also switch from the time-based loop to a fixed count, the rounded reciprocal of EngineLoop.FrameStep, with a floor of 3. Then the swipe's Began, Moved and Ended phases always fit, even if the frame step is large. The finger starts at the screen's centre and moves a sixth of the height, eased with SmoothStep. The progress is clamped to reach full travel by the second-to-last frame, so the last frame lifts with zero delta and the panel settles instead of flinging. deltaPosition is tracked from the previous frame's position.

Edge cases: a line holding both "up" and "down" keeps whichever word comes last. A swipe touch set each frame replaces any held left or right touches from ApplyInput. I'd expect that to be fine, since swipes and held steering shouldn't mix. An empty line still clears input and returns 0, so a quiet second just runs frames.

The state line gains level, from GameManager.LoadedGameScene, and modal, from the screen manager's currentModal and its screenType, or "-". That way a run through the map shows which level loaded and whether a dialog is open.

The level tests should then go through the same input lines. Tap "MapButton", work out which slot the panel sits at from its anchoredPosition, swipe down that many times, then up to the wanted slot, and run one empty second to let it snap. A test should pin down that this lands on the requested slot from any starting slot, and that Play then loads the matching level as seen in the state line.